The looping UI display behaviour only works with clips literally named "ui" and "ui_A", because those names are hard-coded. Other UI elements with differently named clips cannot reuse it. Each instance should be able to set both clip names itself, without the timing changing.

Today DisplayAction caches transform.animation in Start or OnEnable. Play() starts the "ui" clip, and while that phase is active Update counts time. Once lfv_time reaches 5 seconds, it plays "ui_A" and flags phase B. When "ui_A" stops playing, it calls Play() again. The "ui_A" name appears twice, once to start the clip and once in the IsPlaying check, so the two must stay in sync. I'll replace the literals with two per-instance string fields: animation_showA for the idle clip used by Play(), and animation_showB for the clip played after the delay. Both the Play and IsPlaying calls will read the same field.

Making the fields serialized with defaults of "ui" and "ui_A" would probably keep existing prefabs unchanged, but I still need to check how they are set in the scenes. If a name does not match a clip, IsPlaying returns false right away, so Play() restarts in that same frame. A test should confirm that B starts at the 5-second mark and that A resumes once B finishes. Separately, I'm dropping the redundant base. qualifier on transform, in line with the cleanup in Soldier.